The title screen keeps poor track of whether the player has logged in before. A player counts as new only when the settings file is missing. If they start the game and quit before logging in, the file already exists, so the next start treats them as a returning player. After leaving an account, the title should ask for terms and privacy again. A returning player who logs back in should go to their world without replaying the first intro. A player who never got past login should still be refused without agreement and still see the first intro.

GameSetting keeps an m_ReleaseCheck flag, saved as "release_check" in setting.dat. ReleaseCheck(bool) only sets it and saves, so the flag is written but drives nothing. The documented rule for IsNew is that a missing setting file means a new player. When the file is loaded, nothing sets m_IsNew from its contents. So once the file exists for any reason, newness no longer reflects whether a login ever happened. Also, ReleaseCheck(false) leaves m_CheckTerms and m_CheckPrivacy as they were. After leaving an account the agreement boxes are probably still ticked, and the title does not really ask again.

I will replace the flag with one that means what callers need: m_LoggedIn, saved under "logged_in". On load, m_IsNew becomes !m_LoggedIn, so newness follows a real earlier login and not the file's existence. ReleaseCheck(check) will set both the terms and privacy agreement to check. It sets m_LoggedIn only when check is true and never clears it. Leaving the account therefore unticks the boxes but keeps the player a returning one at the next start. Another option is to tie newness to the agreement fields, but those are reset on every logout, which would wrongly replay the intro. The reset path must also clear m_LoggedIn. The class summary and a doc comment on ReleaseCheck should say the new meaning.

Edge cases follow from that. A player who agreed but never finished a login stays new. A logout followed by a restart reads m_LoggedIn true, so IsNew is false. Existing saves carry "release_check" but no "logged_in", so AsBool reads false and those players count as new until they log in again. I should check that this is acceptable, or read the old key as a fallback. The callers of ReleaseCheck and IsNew also need a look, to confirm that true is passed only once a login goes ahead.

Tests should pin both paths. In the comeback flow, the title shows guestLogin and CheckTerms is false. A bare guestLogin brings up a SystemPopup and sends no /login request. After ticking both boxes and logging in, the FirstIntro scene plays. After an Obnenix logout, the title offers obnenixLogin at once and again after a restart. Logging in sets Login and opens FirstWorld with no FirstIntro.